When a kiosk licence is activated by scanning its QR code, the camera can deliver several frames of the same code before the scanner page closes. Each frame is treated as a new scan, so registration runs more than once and the user sees duplicate alerts. A code should count as a single scan until the scanner closes. Opening the scanner again from the activation page must still let the user scan another code.

Today ScanPage_OnScanResult queues Navigation.PopAsync onto the main thread with Device.BeginInvokeOnMainThread and then starts the registration call without waiting for the pop. Until the pop actually runs, the scanner is still live. Any further frames of the same code raise OnScanResult again, so registration starts twice and produces two alerts. Nothing in the handler marks the first result as final.

I plan to set scanPage.IsScanning to false as the first statement of the handler, before the pop is queued. I could use a private "already handled" flag or detach the event handler, but a flag would let the scanner keep analysing frames for nothing. The page instance is also probably reused: the activation page opens the same scanPage object again. IsScanning is the scanner's own switch, so it stops analysis at the source and can be switched back on cleanly. The catch is that scanning stays off after the first result. Wherever the scanQrCodeButton handler opens the scanner, or the scanner page appears, IsScanning probably has to be set back to true. That code still needs a look.

The test should feed two identical frames in one main-thread turn and expect exactly one alert with the existing "was not activated" message. It should also check that the licence property stays unset. It should then press the scan button again, assert that the same ZXingScannerPage is opened, and scan a different code. That code must produce a new alert naming it, with the total count at two. This shows the scanner was not left switched off.